The chat popup code and the code around it are hard to follow because many members have meaningless short names. Examples are the dialog button type, the scene's "open" flag and its coordinates, the touch-device flag, the pointer state flags, the HUD object, and the text-splitting and drawing helpers. Anyone changing popup layout or input handling has to guess what these names mean. I want them given descriptive names everywhere they are used across the project, with behaviour left exactly as it is, so the popup and dialog code reads clearly and is easier to maintain.

ChatPopup already reads mostly well, but its key parts sit behind names that say nothing. The three dialog buttons are typed as `fb`. The width calculation reads `GameMain.Scene.jhy` and `jib`. Placement uses `jic`. Text wrapping goes through `TextStyle.jsn.jux`, and queueing goes through `PendingEffects.lry`. Drawing is `style.jus`, the touch check is `GameMain.dbi`, the pointer flags are `ddh` and `ddi`, and the button bar is drawn through `GameMain.dct`. The comments around them have to carry all the meaning. One example is the comment that the width is "screen minus margin and side panel". You can only link that to `jib` by reading the comment.

From how each member is used, I can infer its role. `jhy` gates the centred placement above the scene, so it is the scene's open state. `jib` is subtracted as a side offset, so it is a start X. `jic` is the Y the popup sits above, so it is a base Y. `jux` splits text into lines at a width. `jus` draws a string with an alignment. `lry` adds to a pending list. `dbi` chooses the touch update path. `ddh` and `ddi` are cleared together whenever a button consumes input. MainScene shows the same pattern: it clears `ddi` so a touch is not reused as a map tap, and it checks `ddh` together with the touch area. That makes them "pointer still" and "pointer released". `dct` is the HUD. `fb` holds buttons that have `Execute()` and are hit-tested by `Screen2.IsHovered`. Probably it is the same as `MenuButton`, which MainScene already builds for the chat dialog, so I type the fields as `MenuButton`.

I rename at the declarations and update every caller, rather than adding well-named wrapper properties beside the old ones. Wrappers would leave two names for each concept, and later code would keep using whichever one it happened to find. These members are shared, so the change cannot stay inside this file. MainScene uses `dcm`, `ddh`, `ddi`, `dce` and `Scene.jhy`. CardEntryDialog uses `ei.dbi` and the `ArtSprite` fields `obg`, `obe`, `obf`, `obh`, `obd` and `odj`. RegisterScreen uses `ofk`, `off` and `odf`. All of these have to move in the same step or the build breaks. Any other references across the project still need a full search before I finish.

I leave `luh` on the HUD as it is. Its four parameters take a left button, a centre button and a right button, but I have not checked it closely enough to be sure of a good name. It can be renamed separately.

Behaviour must not change at all. This matters most in the parts with arithmetic. The width is screen width minus 30 minus the scene start X when the scene is open, capped at 320. It becomes 60 for short text and exactly 128 on a 128-wide screen. Lines wrap 10 px narrower than the box. The height is 15 minus Offset plus 12 per line plus 10. `IconIndex` is still reset after queueing. When the scene is open, placement still sets `ButtonOffset` to 0 and puts the popup at the scene's base Y minus its height. The secondary and tertiary handlers still clear both pointer flags before `Execute()` and reset `HoveredButton`.

For verification, a clean build is the main check that no reference was missed. Beyond that, a test should pin the popup geometry. With Offset 0, three lines should give a height of 61. The width should never exceed 320, and it should equal 128 on a 128-wide screen. The test should also confirm that tapping a dialog button still clears both pointer flags, so one touch does not fire twice.